The DCS test suite has no end-to-end coverage for services that a user defines on a Modbus device at runtime. Nothing checks that such a service can be added, appears when browsing, reads back the correct decoded value and unit from holding registers, and is cleanly removed afterwards. A regression in that path would currently go unnoticed.

The existing tests in this class run against a simulated slave (`_dcs.Slave`) and already add devices such as UPS units through `_service.AddDevice` with `NewUps`. None of them builds a service from a `ServiceConfigurationModbusDto` and then follows it through browsing, a forced read and removal. I want one test that covers the whole lifecycle against real register contents. I'll put a float in holding registers 10 and 11, low word first with no encoding: 0 in register 10 and 0x4366 in register 11, which should decode to 230. I'll give it the unit "W" so the read can be checked for both the value string and `DefaultUnit`.

Browsing should list the service as "IPower_Index1". Removal goes through `RemoveService("Ups4", "IPower", 0)`, so the index passed to removal is probably zero-based while the browsed name is one-based. That mismatch is worth pinning down, and the test does it by asserting that the name has disappeared after removal. I'll use a fresh device name, "Ups4", to avoid clashing with devices from other tests, and remove it in a finally block so a failed assertion doesn't leak state into the shared fixture. No production code needs to change.